The payment-result page marks an order as paid whenever the notification's signature checks out, even if the reported amount differs from the order's total. It also keeps going after failing to load the gateway settings. Only full-amount notifications should complete an order.

Right now the page builds the local digest from v_oid, v_pstatus, v_amount, v_moneytype and the configured key, and it trusts md5result alone. Nothing compares v_amount with the order stored in MT_Cart. When the settings query throws, the catch block writes "查询网银信息时出错！" and then carries on with an empty key, so the rest of the handler runs on bad data. I'll return right after that message.

I'll fold the amount comparison into md5result so the existing success and failure branches stay as they are. It reads cart_Amount for v_oid through a parameterised ExecuteScalar, with null mapped to an empty string. I'll compare as decimals via GetStringToDecimal, not as strings, because "64.00" and "64" must match. The chinabank and tenpay handlers need the same change; tenpay's total_fee is in cents. The test should sign a notification for 6.40 on a 64.00 order and assert no "success" and an unpaid order, then confirm the full amount still succeeds.